A rewind can currently start even when no game is being played, as long as the recorder reports Recording. Stopping the game mid-rewind resets the time scale but leaves the rewind-on-demand state active. Rewind should require a started game, and stopping should fully end it.

Today `StartRewind` checks only that `State` is `RecorderState.Recording`. So a recorder that is still recording while `GameManager.Instance.IsGameStarted` is false can be put into a rewind of a game nobody is playing. I will add that check to the same early return rather than trying to keep `State` perfectly in step with the game's lifecycle. `HandleGameStopped` restores `Time.timeScale` to 1 when it was rewinding, but it never calls `RewindOnDemandStateChanged(false)`. Whatever that switched on for the rewind (probably paused audio or UI) stays on after the game stops.

I will capture `wasRewinding` first and set `Idle` before the cleanup. That way, anything reacting to the rewind-ended notification already sees an idle recorder rather than a rewinding one. I still need to check what else relies on `RewindOnDemandStateChanged`. Tests should pin down three things: `StartRewind` does nothing when the game is not started; stopping during a rewind leaves `Idle`, time scale 1 and the rewind-on-demand state off; stopping while recording only goes to `Idle`, with no rewind-off notification and no time-scale reset.